Three test classes (the surroundings, level and emotion-puzzle tests) each define their own private helper that reads the fear, anger and happiness levels from EmotionSliderControl as a tuple. Any change to how the levels are read has to be made in all three places. I want one shared way to read them that every test class uses, with the assertions behaving exactly as they do now.

Right now SurroundingsTests, LevelTests and EmotionPuzzleTests each have a private static Levels() that returns (EmotionSliderControl.fearLevel, EmotionSliderControl.angerLevel, EmotionSliderControl.happinessLevel). The three are identical. The tests already share the static Scene helper class for things like Scene.Run and Scene.Player, so that is where a single public Levels() should live. A separate helper class just for this one method would be one more file for no real gain.

Every call then changes to Scene.Levels(). In this file that is the three asserts in the landing test, the ones expecting (2, 2, 0), (2, 2, 0) and (1, 1, 1). The tuple order and element types must stay fear, anger, happiness as ints so that the Equal, NotEqual and Contains comparisons mean the same thing. This is a pure move, so no new test is needed. The existing assertions passing unchanged is the check, though the build would still succeed if a private copy were left behind.